The DebugLineType enum carries two overlapping naming schemes: the current categories plus an older set of aliases such as NONE, DEFAULT, Default, Informational, STATE and BUILDINGS. There is also a separate None = -1. Callers mix these freely, so a line's debug layer is hard to read. The enum should have one name per debug level, and every caller and the level clamp in VelleZo should use those names.

Today DebugLineType defines None as -1 and then, after Max, a block of older aliases. In that block NONE is 0, and DEFAULT, Default and Informational all equal NONE. STATE equals State, and BUILDINGS is 40. VelleZo caps ms_DebugLevel at BUILDINGS. AIWorld compares the level against None (-1), although HandleKeys keeps the level at 0 or above, so that check probably never passes. I am collapsing this to a single NONE = 0 and dropping the aliases. Anything that drew at DEFAULT, Default or Informational already drew at level 0, so I switch those callers to NONE explicitly. That keeps their behaviour the same. In GraphNode's circle-intersection search, the magenta and cyan DrawCircleP calls take NONE.

Other call sites need the same treatment. STATE becomes State in GoToPoint. AIWorld compares against NONE, which makes its branch reachable at level 0. VelleZo clamps to Door, since its comment says Door is 40. I still need to check that Door really resolves to 40, because otherwise the upper bound moves. I also need to search the whole project for any remaining alias use, because the enum no longer compiles with those names. A test should pin down that NONE is 0 and that the clamp ceiling stays at 40.